The stamp editor form carries dead code that makes it harder to read and maintain. Both colour-picker handlers build a solid brush from the chosen colour and then never use or dispose it. Many assignments cast a value to the type it already has. Several methods park a value in a throwaway local only to copy it one line later. I want this noise gone so the code says only what it does. Drawing, the control values, file dialogs and resource loading must behave exactly as they do now.

Two colour handlers open a ColorDialog and, on OK, create a SolidBrush from the picked colour. One sets the element's colour and width. The other sets гербЦвет and builds a colour remap table. As far as I can tell the brush is never read afterwards. It is also never disposed, so each click leaves a GDI object for the finalizer to collect. Deleting those two declarations is the only part of this work that changes anything at runtime, and the compiler will tell me at once if I am wrong about the brush being unused.

The casts come next. From how the fields are assigned, вывод is an int: it is set from Ползун1.Value, a TrackBar value, and read back into it. межбук is a decimal: it is set from Цс1.Value on a NumericUpDown. текст is a string. So the casts to int, decimal and string in the two selection handlers and the two value-changed handlers convert a value to its own type.

In the drawing code, вывод is passed as a float argument to Graphics.DrawString. The int widens to float implicitly, so those casts go too. For the negated case, I need to check the order of evaluation. Today the cast happens before negating the float. Without it, the int is negated first and then widened. The result is the same for any value the trackbar can produce, since the only int that breaks under negation is the minimum value. I leave the float casts on межбук in RotateTransform and in the position step. They convert decimal to float and are required.

Likewise, Цс3.Value is a decimal, so assigning копКарт.Width to it needs no cast, because int widens to decimal. In the size handler I assign the new Rectangle straight to копКарт instead of going through карт_kop. In the save and load handlers I set InitialDirectory from Application.StartupPath directly. In the ResourceManager getter and the icon property I return or assign the expression directly instead of using temp or obj. I keep the explicit Icon cast, because GetObject returns object.

I am deliberately not doing a broader refactor here. The two selection handlers carry identical bodies for the trackbar, numeric and text setup, and a shared helper is the obvious next step. But that would change structure and is better done separately. The same goes for the per-character SolidBrush created inside the DrawString calls. Fixing those allocations is a real change in how drawing handles resources, so I keep it out of a cleanup that is meant to be behaviour-neutral. No other file needs to change, because every edit is local to method bodies and no signatures move.

For verification, the build succeeding is the first check, since it confirms the brushes and temporaries had no other readers. After that, I want a manual or UI-level check that pins down unchanged behaviour. Selecting each string should still populate the trackbar, numeric box and text box with the same values. Drawing should place characters identically for the straight and reversed directions, including the negated-offset branch. Changing the card size numeric should still centre the rectangle and round-trip into Цс3. The save and load dialogs should still open in the startup directory. The form icon should still load from resources.